When a spreadsheet calculation takes its dates from an Excel range and one of its inputs is the oil rate of a reporting group, the values written into the sheet are wrong. A group that sums its wells fills no results profile of its own. The group's input should instead carry its wells' weighted sum at each calculation step, as a single well's input already does.

Today, with DatesForWriteRead set to FromExcelRange, the input picks SourceEntity.ResultsProfile and sets its DatesArray to the forecast run's TimeStepArray, instead of using the ReportingProfile. That works for a well. An entity with UsesSumOfWellsForProfiles set keeps no results profile of its own, because its members' profiles are what get summed. So ProfileValues reads an empty or stale profile for a reporting group. I want to keep the existing path for single wells. For summing entities in the by-range case, I will build a fresh DatabaseProductionProfile instead. It walks SourceEntity.WeightedNodes, gives each member's ResultsProfile the same step dates, and adds it in with AddAnotherProfileToMe, weighted by the member's Oil weight. This mirrors how the group is summed elsewhere, rather than filling the group's own results profile, which other code may probably not expect to be populated. Nested groups as members still need a look, since their ResultsProfile would be empty too.

The test needs a second well and a reporting group of both wells, weighted 1, written into B4 and doubled in C4. At each step date from the second period on, the output should equal twice the sum of the two wells' rates.